The image lookup methods decide whether an image exists by converting the existence-check result to text and comparing it with "NotFound". That string comparison is fragile and hard to read. The checks should test the result value directly while keeping today's behaviour unchanged.

In IsImageOnDb and the method below it that works with the image name, the result of CheckExistsAsync is turned into a string and compared with the literal "NotFound". That depends on the enum's name staying exactly the same. A typo in the literal, or a rename of the member, would quietly break the check, and the compiler would not catch it. Comparing against ExistenceCheckResult.NotFound says the same thing, gets checked at compile time, and avoids building a string on every call.

The meaning should not change. Only NotFound counts as absent, so a folder with the same name still counts as present. I am keeping the comment about that and dropping the part about comparing names, since it no longer applies. The blocking .Result calls stay as they are; that is a separate issue. A test should confirm that a missing name gives false or "", and that both an existing file and a same-named folder count as present.